In frmDocuments, saving a document's title or picture writes through the generic "Company" connection. Other business-data code is moving to the business/data connection. These updates should hit the same database that holds the document rows. Otherwise edits can land in, or fail against, the wrong database.

In frmDocuments there are two update paths that pass eConnString.Company to oSQL.Run.UpdateCommand. The first sets FileTitle by hGUID before it calls update_picture. The second, inside the picture update, sets the file extension and size fields for a given hGUID. Across the project, the business/data tables are being retargeted to eConnString.BussinessOrData: GeneralOptions, journal1, Purchase, BillDueStatus, ListGroup and the others. If these two document updates kept Company, they would probably address a different database from the one the documents are read from. The title or picture edit would then silently affect nothing, or would error.

The fix is to switch both calls to eConnString.BussinessOrData. I am not adding any per-form logic, so the whole codebase keeps one routing rule. The SQL text and the hGUID WHERE clause stay as they are. I still need to check the inserts, deletes and reads of the same table in this form for any remaining Company usage. A test should save a new title and a new picture, then confirm that FileTitle, FileExtension and FileSizeC change for that hGUID in the business database.